The screen report gives the ad video state only as "playing" or "off". That means the tests cannot check that the video overlay is really dismissed when the player leaves for the shop or starts a new game. A video that still sits on screen but is paused looks the same as one that is gone. The report should tell these cases apart, and the tests should confirm that the video is gone after those transitions.

Today the [screen] line builds the video field from adsCanvas.GetChild(0)'s StreamVideo component. It checks only videoPlayer.isPlaying, so the field is "playing" or "off". A video object that is still active but has stopped also prints "off". An assertion of "off" after going to the shop or pressing play therefore proves nothing about whether the overlay was hidden. I'll get the StreamVideo once into a local. The field will then be "playing" when it plays, "shown" when the player has stopped but its gameObject is still activeSelf, and "off" otherwise. That keeps the existing "playing" assertions valid.

In the tests, I'll assert "off" right after sending "shop" in the high-score test, where the video was just playing. In the lose-then-replay test, I'll assert "playing" after "wait 0.9", before "play" is sent, so the transition is real. Then I'll assert "off" once the new stage starts. If the game leaves the video object active on either path, these checks will probably fail and show a real bug rather than passing quietly.